The coin bar (UIMenu) keeps its widget references — panel, gold and silver labels, settings and buy-gold buttons, coin animation — as public fields on the controller, the same way several other UI screens do. We want the coin bar's scene references held apart from its behaviour, like the other screens are moving to. Callers and on-screen behaviour must stay exactly the same.

UIMenu currently declares Panel, LabelGold, LabelSilver, ButtonSetting, ButtonBuyGold and CoinAnimation as public fields and uses them directly. InitComponent wires OnSetting and OnBuyGold, SetParnet sets Panel.depth to depth + 1, InitCoin writes gold and silver from GameData.GameRecord into the labels, and PlayAnimation forwards a TCoinDiff to CoinAnimation. The same refactor is landing on UILobby, UIVideo, UIShop and UIHint: each controller takes a dedicated MonoBehaviour holding only serialized references, fetched once in InitComponent. I follow that rather than keeping the fields and hiding them behind properties, so every screen looks the same and the prefab carries plain data.

Inside UIMenu, I fetch UIMenuComponent with GetComponent in InitComponent before anything touches the widgets, then route every reference through mComponent. DestroyWhenHide stays false. The main risk is the prefab. The UIMenu prefab probably needs the new component attached with its references re-assigned, or GetComponent returns null and the first SetCallback throws. Anything outside UIMenu that read these public fields directly also needs a look. Tests should read label text through the scene hierarchy, for example Menu + "Silver/LabelSilver" and "ButtonBuyGold/LabelGold", and check that the gold and silver values still appear after startup and after spending coins.